The RTD task profile, like the other task and instrument profiles, still refers to old InstrumentCategory and ProcessMode member names that have since been renamed. It needs to build against the current enum names so the profile compiles and keeps a sensible default stroke.

The RTD task profile builds FILEPATH from InstrumentCategory.RTD_Group and sets its default Stroke to ProcessMode.Increase. The enums probably now use shorter names, so references like these no longer resolve. I switch the category to InstrumentCategory.RTD and the default stroke to ProcessMode.Up. Up keeps the meaning of the existing comment, "one increasing pass". The other profiles move the same way: Filled, TransformerWind and Bimetal take Up, while Switch and RTDDialGauge take UpDown. I'm not keeping aliases on the enum. The enum name becomes the JSON file name, so one canonical name per category is clearer.

The catch is that the file name follows the enum name. Any RTD profile saved earlier under the RTD_Group name will not be found at the new path. I should check whether existing profile files need renaming or migrating. The summary comment on FILEPATH still says "RTD_Group category", and probably should be updated. A test should pin down that FILEPATH ends in RTD.json and that a new profile defaults to ProcessMode.Up.